In ESR and DCR modes the display shows the right resistance, but the reading handed to logging does not carry it, so logged values are missing or stale. Logging should record the same milliohm value and unit as the display. The tests should cover this.

In `LCR_INTERFACE`, the ESR branch (`measurementType = 1`) and the DCR branch (`measurementType = 2`) only compute `esr` or `dcr` from `m_primary_value`. Unlike the ordinary R branch, they never assign `value` and `unit`. Anything built from those, probably the logging row, keeps whatever it held before. I will set `value` to `m_primary_value` and `unit` to "mOhm" in both branches, matching the R path. I prefer this to teaching logging about the two modes, because it keeps one place that decides what a reading is.

The existing `EsrAndDcrReadTheSeriesAndTheDirectResistance` test only checks the display string, so it would not catch this. I'll add a check that `Meter.Reading(form, 2)` gives "50 mOhm" for the 10u inductor in DCR mode. That is probably the value logging takes. While in ESR mode with the 100n capacitor, I'll also check that `m_secondary_value` stays near -90 degrees, within 0.1. This confirms the phase angle beside the ESR is still reported.